The floor animation makes too many blocks for a non-square grid. With RowNum 3 and LineNum 2 it lays out a full 3 x 3 square of 9 blocks, not 3 x 2. It should make exactly RowNum × LineNum blocks in square shells from the corner, whichever dimension is larger, and the test should expect that count.

In testFloorAnim, minNum is computed as Mathf.Min(RowNum, maxNum), which always equals RowNum. So for 3 rows and 2 lines the shell loop runs j up to 2. Each row i reaches j == i and adds its column above, giving shells of 1 + 3 + 5 = 9 blocks. The existing test asserts 9, which locks in the bug. Taking the minimum of RowNum and LineNum fixes the count. On the last row, j never reaches i, so that shell stops after minNum cells and yields 1 + 3 + 2 = 6.

That alone assumes rows are the longer side. For LineNum greater than RowNum I swap the arguments in both CreateBlock calls, not writing a second loop. The same shell order is reused and blocks land within RowNum × LineNum. Square grids are unaffected. The test should assert 6 blocks, with block 0 red and block 5 not yet red after the key presses. The shell comment in the test should read 1 + 3 + 2.